The product image code behind the web pages declares `BigImgPath` as an empty string and assigns its real value on the very next line. This happens in several places. The empty-string start is never used, so the extra line is noise and makes the reader wonder whether the blank value matters. The declarations should be tidied so each variable gets its real value where it is declared. The rendered image markup must stay exactly the same.

In this file, in three places, `BigImgPath` is declared as `""` and overwritten immediately. In the first, it gets the directory part of `ImagesUrl` up to and including the last "/". In the other two, it gets the result of `Util.GetFilePath_2("CorpProductImages", "1_" + iCorpProductImages.Images, 1)`. The empty value is never read before the overwrite, so it is dead. I can fold each pair into a single declaration with the real initializer. Nothing in the output should change. The first case still appends "1_" plus `ImgName` afterwards. The other two still build the `<a>`/`<img>` markup for `Images.Text` and the plain `<img>` for `ImagesLiteral.Text`.

I could pull the repeated URL-building into a helper. The "1_" and "0_" prefixes and the `GetFilePath_2` calls clearly repeat. But that widens the change and risks subtle behaviour differences. I'm keeping this strictly to the declaration cleanup. The same double-assignment pattern exists in another code-behind that uses the "0_" prefix, and I'm fixing it there too so both stay consistent.

As for edge cases, all three sites sit inside `String.IsNullOrEmpty` guards, so the initializer always runs exactly as the old second line did. If `ImagesUrl` contains no "/", `LastIndexOf` returns -1 and `Substring(0, 0)` yields an empty string, the same as before. There is no new behaviour to test. A rendering check should confirm that the generated image URLs and HTML are unchanged for a product with images, and that the no-image path is unaffected.